LOGA metadata fails to populate nullable properties. For example, passing a "FinancialYearEnd" value such as the string "2024-12-31" in the parameters does not land on the metadata as a date. Nullable metadata fields should be converted and assigned like non-nullable ones, so optional fields work.

When the LOGA constructor matches a parameter key to a Metadata property, it calls Convert.ChangeType with propertyInfo.PropertyType as the target. That is fine for DateTime, long or bool. A nullable property type such as a DateTime? is a different matter, because Convert.ChangeType does not accept Nullable<T> as a conversion target and fails rather than producing a value. FinancialYearEnd is probably such a nullable property, since it is optional. I will unwrap the target with Nullable.GetUnderlyingType and fall back to the declared type when that returns null. Existing non-nullable fields keep their current conversion path, and I avoid special-casing individual properties. Boxing a converted DateTime and setting it on a DateTime? property works through reflection.

Null values for a matching key are already skipped, so the unwrapped conversion never sees null. Parsing the string depends on Convert's culture handling. An ISO date is probably the least fragile input, but that deserves a look. The existing constructor test should gain a FinancialYearEnd entry given as a string and assert that it becomes new DateTime(2024, 12, 31). The other assertions still need to pass, including the exact Additional text.